The monthly report tests carry their own private copies of helpers that other screen tests also need: opening a screen from the menu and answering its dialogs, answering mono's file dialog, waiting for the backup label, and raising protected events such as a column header click or a form's activation through reflection. Other test classes write the same reflection calls inline. These tests should use the shared test support instead, so that every screen's tests drive the UI the same way. They should also say plainly whether each file dialog is expected to save or to open.

Right now OnCondition in the monthly report tests does its own RunUI: it shows frmMenu, registers the answers through Answer with a Later wrapper around the condition screen, clicks Command1(3), disposes Forms.frmMonthlyReportCondition and closes the menu. The class also defines Later, which BeginInvokes the action so that it runs in the dialog's own loop. It defines SaveAs, which types the file name into the dialog's plain drop-down ComboBox and clicks whichever button reads "Save" or "Open". It defines BackupLabel, which spins DoEvents for up to 10 seconds until frmMenu.lblBackup has text. The header-sort test and the result-screen fill each call a protected method, OnColumnHeaderMouseClick or OnActivated, through GetMethod with NonPublic and Instance flags.

All of this is generic, and the shared support module is gaining FromMenu, Raise and HeaderClick for exactly these jobs, because the search and aggregate tests need the same things. So I want this class to keep only what is specific to the monthly report. OnCondition becomes a call to FromMenu with menu index 3 and the same answer list: the Later-wrapped drive of the condition screen followed by the caller's answers. The reflection calls become HeaderClick(r.vaSpread1, c) and Raise(r, "OnActivated", EventArgs.Empty). The private Later and BackupLabel go away, and the remaining calls to them probably resolve to shared versions. I still need to confirm that those exist in the support module with the same behaviour, including the 10 second wait on lblBackup.

For the file dialog I do not want SaveAs's "Save or Open" guess any more. A test that saves criteria and then loads them should state that the second dialog is an Open dialog, so that a wrong dialog shows up as a failure instead of being clicked through. I'll keep a small local LaterFile(file, button) that wraps the shared FileAnswer(file, button) in Later(Of Form). The wrapper still matters because mono shows the same dialog form again for a second use, and Answer no longer sees it; running the answer inside the dialog's own loop is what reaches it. The criteria test then passes LaterFile(file, "Save") and LaterFile(file, "Open"), and the CSV tests pass LaterFile(csv, "Save").

One difference needs care. The old OnCondition disposed frmMonthlyReportCondition explicitly before closing the menu, with a comment that it had to happen while its fonts were still alive, so that no form it owns lays it out when it is finalized. FromMenu only shows the menu, clicks the button and closes the menu, and it registers the answers before Show rather than after. I have to check whether the shared setup already handles that disposal problem. If it doesn't, the finalizer trouble the comment describes could come back, and FromMenu, or this class, would have to dispose the screen.

The tests themselves should pin down the same outcomes as before. Exporting with Command1(2) writes the header and the B and A rows to the chosen CSV and copies it to backup/report.CSV, and the label starts with "CSVバックアップ完了". Command1(3) writes the "April" line first and then confirms with OK. Clicking headers 1, 0 and 2 leaves the same grid order. Saving and reloading the criteria yields "01010000000" for the check boxes. The doc comment on the file answer should now say that it combines FileAnswer with Later, and keep the note about mono reusing the dialog form.